The checksum-verification read loop uses terse local names, `b` for the buffer and `readBlock` for the byte count. This makes the hashing code harder to follow and review. The names should say what each variable holds, with behavior exactly unchanged.

The loop opens the target through `ELBEROSafeFileHandling.fileStreamForPath` for reading. It fills a buffer of `verificationBufferSize` bytes on each pass, stops early if the target is `CANCELED`, feeds each chunk to `hasher.TransformBlock`, and adds the count to `BytesVerified`. It finishes with `TransformFinalBlock` and `HashToString`. The problem is readability. `readBlock` sounds like the buffer but holds a byte count, and `b` says nothing. I'm renaming them to `bytesRead` and `block`. This matches the loop variable in the copy path, where the outer loop already tests `bytesRead > 0`.

It's a pure rename. The `> 0` loop condition, the cancel check, the zero-length final block and the cast to `UInt64` all stay the same. Every use inside the `using` scope has to switch together, including both buffer arguments to `TransformBlock` and the final call. I'm making similar renames elsewhere (`swh`, `n`, `s`) for the same reason. A test should confirm that checksums and `BytesVerified` totals are identical before and after.